The free-disk-space check reports the wrong number. It returns the drive's total free space instead of the space the current user can actually use, so quota-limited users can pass the check and then run out of room mid-patch. Separately, the video controller lookup leaks WMI objects on every call and should release them.

The disk space helper computes both a total free size and an available free size, but it returns totalFreeSize. On drives with per-user quotas, that overstates what the updater can write. The fix is to return availableFreeSize, the figure that actually limits our writes. Callers comparing against required patch size should keep working unchanged, though they will now probably refuse more often on quota-limited accounts, which is the intent.

The video driver name lookup creates a ManagementObjectSearcher, iterates searcher.Get() and never disposes the searcher, the returned collection or each ManagementObject. These wrap COM objects, so I'll wrap the searcher and the collection in using blocks and dispose each wmi as I go, keeping the same Description reads and the same catch. A test is awkward here since it needs real WMI and a quota-limited drive, so I'd at most confirm the list is still returned.